Two model objects with the same unknown or extra JSON properties never compare equal. Equality and hashing only check whether both point to the same instance. Equal payloads should be equal and hash the same, so that dictionaries, sets and change detection work.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Any two deserialized instances with the same extension data come out unequal. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably the default reference-based hash, so equal-looking objects also get different hash codes. The fix has to compare content rather than identity. The backing store is _jsonExtensionData, a JToken-based structure. JToken.DeepEquals compares it structurally, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with that. I prefer these to a hand-written dictionary comparison because they already handle nested objects and arrays.

I keep the existing null guard on AdditionalProperties in GetHashCode. How the property relates to _jsonExtensionData, and whether the comparer copes with null, still needs a look. DeepEquals should treat two nulls as equal. The same edit already appears in many model classes, so this one follows that pattern. A test should build two instances with identical extra properties and assert that they are equal and share a hash code. It should also check that different extra values make them unequal.